Export and download lose the user's data. Export writes the database but never puts anything in the file the user picked in the save dialog, and it still exports when the dialog is cancelled. Download fetches static.db from the device and then deletes it straight away, even when the transfer worked. Export should produce the chosen file, a cancelled export should leave the stored database untouched, and a successful download should keep the fetched database.

In btn_Export_Click, a confirmed save dialog only deletes any existing file at fileDialog.FileName. Cancelling skips that, but the export still runs, so a cancel overwrites static.db in _DataDumpFolder. The data always goes to static.db, which Import reads, so I keep that as the working store. On cancel I return at once. After the nodes and measurements are written, I close the database through PersistenceFacade.GetInstance.CloseDatabase so the file is complete and no longer in use, then File.Copy it to the chosen name. The handler already deleted any existing file at that path, so the copy does not need to overwrite. The later handler that reports errors in a message box also leaves the database open, so I add a finally there that calls CloseDatabase.

btn_Download_Click deletes databaseLocalPath in its finally block every time, which throws away a good download. I record tf.p_result after the modal TransferForm closes and delete the local file only when the download did not succeed, so a partial file is still cleaned up. Tests should check three things: the exported file matches static.db byte for byte; a second Generate followed by a cancelled Export leaves static.db as it was; and a download leaves the local copy equal to the device's /home/static.db. The test helper that closes dialogs needs a way to fill in the file name and press Save.